When the boss enemy finishes loading a thrown prop or a double barrel prop, the code resets the animator parameter to idle using a bare magic number. Make both resets use the named idle state, so the intent is readable and survives any renumbering of animation states.

In the two prop-loading branches, one of which handles loadDoubleWeaponPropRequest and activates props_R[cPROP_BARREL], the code clears the request, shows the prop, and calls animator.SetInteger(cANIM_PARAM, 0) so the attack state is not retriggered. Then it plays cSOUND_BOSS_THROW_1. The 0 only means "idle" by convention. The comment above the first call has to explain it, and if the animator's state numbering ever shifts, these two calls would quietly send the boss into the wrong state.

I'll pass cANIM_STATE_IDLE in both places instead. That is the identifier other code probably already uses for this purpose. I still need to confirm that it is defined in this class or in clEnemyBase and that its value is 0, so behaviour stays identical. The request flags, prop activation and sound stay as they are. Nothing else needs to change. A quick check is that after each load the boss returns to idle and the throw does not repeat.